The Zendadex domain result code is full of redundant upcasts. Connections are cast to a base class or interface they already expose before a member is called. These double casts make the lines hard to read and hide the real type in use. I want them cleaned out without changing behaviour.

In this file, the overall time-step list comes from casting ResultDataConnection first to IResultDataConnection and then to ZendadexResultDataConnection before calling UberTimeStepsInSeconds. GetHydrologicIncrementInSecs casts the scenario manager to IModelingElementManager just to call Element. Nearby files have the same pattern, with casts such as GravityResultDataConnectionBase, ResultDataConnectionBase and IListManager wrapped around values that already carry those members. The extra casts probably come from an older hierarchy or from explicit-interface worries. They add nothing if the members are reachable directly, so I am dropping the intermediate cast and keeping only the one cast that is actually needed.

The risk is overload resolution or explicit interface implementations. If Element is implemented explicitly, or hidden with new, removing the cast changes which member binds, or fails to compile; UberTimeStepsInSeconds is still called through the ZendadexResultDataConnection cast, so its binding does not change. I need to check that for each call site. Nothing new needs testing. The existing result-reading tests over time steps and scenarios should pass unchanged.